Connection-state checks across the base modules compare against several different names for the same states (OnlineReadWrite, ConnectionStateActive, Established, Ready, eConnectionStateConnectedClear, and others). We want them all to use one consistent set of EConnectionState names, so that "connected" means the same thing everywhere and servers start correctly.

Here, when a server is created, isCommunicationStarted is true only if MainPort.DeviceModelCommunicationManager.ConnectionState equals EConnectionState.OnlineReadWrite. Other modules test the same idea against different names: ConnectionStateActive, Established, Ready, and eConnectionStateConnectedClear. I am moving everything onto one vocabulary: Connected, Disconnected, Disturbed, Identifying, Connecting, and Standby. "Connected" is the state this check means, because the comment says a server starts as started only when the connection is already online. So the comparison becomes EConnectionState.Connected. I am not adding a helper such as an IsOnline method, because every other call site compares the enum directly and this one should match them. The line for isExclusiveCommunication stays as it is.

Every other place that uses the old names has to switch in the same change, otherwise the build breaks, and I probably still need to search the projects not covered here. A test should create a server while the manager reports Connected and check that it starts as started, then do the same with any other state and check that it does not.